The product sales profit report fetches its customer-site sales and COGS accounts with the by-type account lookup. It should use the by-number lookup for the same account types, as the other sales, COGS, inventory, bank and resident-balance reports should. The aim is that every report fetches these account lists one consistent way.

In rptINVProductSaleProfit, when _ShowResidentPrice is off, the code fills _CustProdSalesAccts with AccountList.DBFind using DBFindEnum.AllByType and INCOME_CUSTOMERSITE_SALES. When _ShowAvgCost is off, it fills _COGSAccts the same way with EXPENSE_COGS. The type argument already picks out which accounts we want. The problem is the lookup mode. The by-number mode probably returns the same type's accounts ordered or keyed by account number, and that is probably what downstream matching by product and customer expects. I still need to confirm in AccountList what each mode does.

I'll switch only the mode to AllByNumber and keep the account type and the clear-first flag. The Else branches still set _FilteredCustProdSalesAccts and _COGSAccts to Nothing. I'm not adding a sort or a filter afterward, because the finder's mode is the intended control. The same one-word swap has to happen in the sibling report call sites, including _ProductAccounts in rptINVOnsiteCOGS, where the clear flag is True on the first call and False on the next two, so their results are appended. A test should check that each list holds the same accounts as before, in number order, and that the profit and COGS totals don't change.